The report-refresh and comment-parsing code is full of casts that add nothing: string lists cast to the base string-list type, owners cast to Component, list items cast to the type their list already holds, ranges cast to the range type. This makes already long calls hard to read and review, and it hides the casts that actually matter. I want these no-op casts gone, here and in the sibling units, with behaviour left exactly as it is. Refreshing reports, loading comment metadata and building filters must work as before.

Right now the refresh loop reads `aslReport` through `(Elrevia.Vcl.TStrings)` every time it takes `Count` or calls `get_Strings(b)`. That happens in the range collection, in the progress callbacks for table, listing and cell reports, and in both error-message paths. It also casts each stored range back with `(mrFormatCellule.TmrRange) i[b]`, passes `(mrFormatCellule.TmrRange) c` to `Executer`, and wraps `a.aProjetOwner` in `(System.ComponentModel.Component)` when building each `TmrReport`. The comment-metadata code does the same with the `TStringList` `b` and with every `mrModeleAutoriseList` element. The dimension-filter code casts `aDimension` and `a.aReportDetail` to Component.

These casts either widen to a base type the value already converts to implicitly, or restate the type the expression already has. None of them changes which member is called or what happens at runtime. So the fix is simply to drop them. The alternative would be to keep them and add comments, or to introduce typed local variables, but that adds lines without making anything clearer.

I keep every cast that narrows or whose need is unclear. `(mrReport.TmrReport)(object) a.report` in the progress callbacks stays. So does `(mrChampReport.TmrChampReport)(object) aDimension.mrChampSource`, which follows an `is` check and is a real downcast. The `(object)` in front of null comparisons on `aDimension` and `aDimension.mrChampSource` stays too, because if those types overload equality the cast changes what the comparison does. `i.Add((object) ...)` also stays, since I only want to remove casts I am sure of.

The edge cases all come down to compile-time typing and overload resolution. Writing `c = i[b]` without a cast only works if `i`'s indexer returns `TmrRange`. That suggests it is a typed collection, but I need to check its declaration before relying on it. Indexing `a.aUtilisateur.mrModeleAutoriseList[i]` directly also needs the list's indexer to return `TmrModeleAutorise`, so that `Tag`, `Supprimer`, `NomDossierDiffuse` and `NomModele` resolve. For `TmrReport`, `TmrFiltreReport` and `TComponentHelper.get_Owner`, I have to make sure there is no overload taking a more derived parameter type. Otherwise removing the Component cast would quietly switch which constructor or helper gets called. The same applies to `TStrings` members that `TStringList` might hide with its own `new` versions of `Count`, `get_Strings`, `get_Values`, `DelimitedText` or `Free`. If any such hiding exists, dropping the cast changes which member is called, so I need to confirm before removing each one.

The loop logic itself does not change. The bounds run from 0 to `Count - 1`, and the guard skips the loop when the list is empty. The cancel check through `ClassGetIsAnnuled`, the break on "Ecrasement non souhaité", and the sub-report scan that stops at the first empty `cCleSousReport` key all stay exactly as they are. The same kind of cleanup applies in the sibling units: title cloning and comment handling, the group engine's class-reference helpers and owner lookups, and the reporting class constructors. Each of those needs the same check for overloads and hidden members.

Tests should pin down that nothing in behaviour moves. A refresh over several cells should still report progress with the right indices, counts and labels, and cancelling partway should stop before the next cell. A failing cell should produce the formatted error and the loop should continue, unless the overwrite message triggers the break. Comment metadata should still tag only the first matching authorised model and recurse into multi-report sub-entries with "#10" turned back into line feeds. Untagged models should still be removed, and filters should still land in the HAVING or WHERE group as before.